The inventory report service builds broken or wrong SQL in several places. A receive voucher code range whose values contain a single quote breaks the generated filter. The summary query's GROUP BY clause comes out with the existing grouping columns repeated in front of the "group by" keyword. The inventory class column substitutions pick up leftover text from earlier passes. Drilling in from a source report throws away the report's existing filter conditions. The report should run with the user's actual filters, grouped and classified correctly.

The ReceiveVoucherCode range is pasted straight between single quotes, so any quote inside the begin or end value ends the literal early and the statement fails. I want both bounds passed through the file's quote-escaping helper, `EscapeSql`, before they are concatenated. I still need to confirm that helper exists and that it doubles single quotes. The begin and end values are handled together, and a test should use a code containing an apostrophe.

For grouping, GroupBySql is currently set to its old value plus "group by " plus its old value again. That puts the column list once before the keyword and once after it, which is invalid SQL. The fix is to drop the leading copy so the clause is simply "group by" followed by the columns. In the class-column section, groupBuilder collects the IDInventoryClass replacement text and is then appended to again for InventoryClass and later passes. It is never emptied, so each Replace gets the text of every earlier pass as well. Clearing it after each Replace that uses it fixes that, and I'd rather do this than create a new builder in each section, since the existing variable is reused further down. I should check that the loop after the second clear doesn't depend on what was built before. Tests should assert that the generated GROUP BY starts with "group by" with no duplicated columns, and that each class column appears exactly once.

In the associate (drill-through) path, QueryContextWhereSQL is overwritten by linkwheresql, which loses whatever conditions were built earlier. Appending keeps both. This probably relies on linkwheresql starting with its own " and " connector. I need to verify that, or the combined clause will run the two conditions together. A test should drill through with an existing filter and check that both conditions survive.